A monthly recurring activity set for day 31 whose due date falls at the end of a 30-day month (30 April 2017) should produce a next activity due on 31 May 2017. The next date must return to day 31, not stay on the 30th, and a test should guard this.

The scenario is a monthly activity with lngenmRecurringType 3 and lngDayInMonth 31. In April its due date and payslip date can only be the 30th. Once saved through SaveActivity, GetNextActivity should return one row dated 31 May 2017. The likely failure is that the next date is found by adding a month to the stored due date, which carries the clamped 30 forward. The wanted day-in-month is then lost for every later short month. How the next date is actually computed still needs a look before I claim a cause.

I will add a fact beside the existing activity tests. It uses the same helpers: NewCompany, NewActivity, PayFrequency("Monthly") and Link. It asserts a single next row with dtmDueDate of 31 May 2017, which pins both the count and the date. If the test fails, the fix belongs in the next-date logic. It should re-apply lngDayInMonth, clamped to the length of the target month, rather than adding a month to the previous date.